Several test classes each define their own private helpers for creating a bare GameObject and a dummy AudioClip. The copies have drifted: InventoryTests' version cannot take a parent, and the clip helpers build clips of different lengths. Every scene test should share one consistent set of these helpers.

Today WorldTests defines a static Go(active, parent) that creates a GameObject, optionally reparents it, then sets it active or inactive. InventoryTests has a narrower Go(active) with no parent. WorldTests and MovementTests each define C(name), which builds a one-sample clip at frequency 1. MenuTests defines Clip(name, seconds), which builds seconds*1000 samples at 1000 Hz. All of these classes derive from Scene, so I will put protected static Go and Clip on Scene and delete the local copies. I take the WorldTests Go because its parent parameter covers the InventoryTests signature. I base Clip on the MenuTests form, with seconds defaulting to 1, so the old C callers become Clip(name).

One edge: the default clip now holds 1000 samples at 1000 Hz, not a single sample at 1 Hz, though both are one second long. The World and Movement tests probably only need a non-null clip to assign, but I still want to check nothing there depends on the clip's sample count or frequency. Go has to be protected, because a private helper would be hidden from the subclasses. Existing tests are the check here. The Inventory, World, Menu and Movement suites should behave the same.